Every call to SetFeatureForCros first looks up the rx side's active product and scans its product store units for a "Fitting_370_CBP_ventBased" parameter. The result is never used, so the scan is wasted work and misleads readers. The method should drop this dead lookup and otherwise behave exactly as it does now.

At the top of SetFeatureForCros, the code reads rxProgram?.ParentAudiogram?.ActiveProduct into rxAp. It then computes formula_370_CBP_oventBased by searching ProductStore.Units for any unit whose UnitOptions.Parameters contain one named "Fitting_370_CBP_ventBased". In the part of the method I'm working with, nothing reads that boolean afterwards. I need to confirm that across the whole method body before removing it. If nothing reads it, both locals can go, along with the LINQ walk over units and parameters they cost on every call.

This is only a removal. The lookup reads the product store and changes nothing, so dropping it leaves the features the method sets unchanged. The null handling of rxProgram and txProgram stays with the rxFeatures and txFeature assignments. I won't bring the vent-based flag into the CROS logic here, since adding behaviour is a separate decision. A test should pin down that SetFeatureForCros sets the same features as before, including when rxProgram has no ParentAudiogram.